The gear, armor and gun selection code, and the loader that sets item states, compare and assign setting states with bare numbers 1, 2 and 3. Readers cannot tell what those numbers mean, and a mismatch between places goes unnoticed. These should use named values shared across all of them, and behavior must not change.

Right now gearActivate in SGearSelectionScript reads GameDataScript.gearSetting.getState() and compares it against the literals 1, 2 and 3 to pick setGear1, setGear2 or setGear3. Any other state falls through. The armor, gun and accessory selection scripts follow the same pattern, and so does the code in GameDataScript that sets states from itemList. These are magic numbers spread across several files. Nothing ties the value written by setState to the value checked later, so the meaning is only known by convention. I'll compare against GearSetting.GEAR1, GEAR2 and GEAR3 in every one of those places, so readers and writers share one definition.

This works only if those constants equal 1, 2 and 3. I need to confirm that in GearSetting and check that their type matches what getState returns and setState takes. Otherwise the comparisons change meaning or fail to compile. The fall-through for other states stays as it is. The doc comments still say "states 1 to 3", which remains accurate as long as the constants keep those values. A test should check that each constant maps to the same setGear/setArmor/setGun branch as the literal it replaces, and that other states still do nothing.